The Bhava table code in the horoscope view uses local names that say the wrong thing. The heading array for the Bhava list is called HdPlaces, as if it held place headings, and the array of per-house rasi/planet strings is called HPlRasiD, which is hard to read. Anyone maintaining this block has to work out from context what each holds. The locals should be named for what they actually contain. Column headings, widths, row contents and the "-" substitution for empty entries must stay exactly as they are.

In the Bhava section, the code sets fonts and the header label from the HEDS table. It then splits the Hd40 heading string on commas into an array named HdPlaces and uses its first four entries as the first four column headers of listViewBhava. The first column is 20 units wide and the next three are 70, all scaled by ScaleW. Two more columns come from Hd29 and Hd28. After that it calls HoroM.BuildPlanetsBhavaRasiString(9) into HPlRasiD. For each of the 12 houses it splits that house's entry on '·' and replaces an empty second part with "-". It then adds a row with the house number, the three Bhava degrees from HoroM.Bhava, and the two rasi/planet parts.

The problem is only with the names. HdPlaces suggests place or location headings, probably copied from a places listing elsewhere, but the array holds the Bhava column titles. HPlRasiD is an opaque abbreviation for what is per-house rasi data. I rename them BhavaHeadings and BhavaRasis. I keep RasiPlanets, since it already describes the two halves of each split entry. I am not restructuring the loop, pulling the repeated GetSqlData calls into a helper, or touching the Columns.Add calls beyond swapping the array name. Those changes would be reasonable on their own, but a pure rename is easy to review and cannot shift behaviour.

Both names are local to this block, so nothing else should reference them. I still need to grep for any other HdPlaces or HPlRasiD in the same method that belongs to a different section. That would be a separate declaration and stays untouched. The indexes 0 through 3 into the heading array and 0 through 11 into the rasi array are unchanged. So any existing risk from a short Hd40 string or a missing '·' is exactly what it was before. I am neither adding nor removing guards. The companion cleanup in the menu handlers renames the loop variable mName to item and the FormLatLon local to fLatLon, in the same spirit.

Verification is a compile plus a visual check. The Bhava list should show the same six headers with the same widths and 12 rows. A house with no second rasi/planet part should still display "-". Any test should pin the rendered headers and row text, not the variable names.